The quest scripts, HoldThePos among them, are full of noisy explicit casts. There are `(bool)((Object)x)` null checks, `(Object)` wrappers on Destroy calls and comparisons, and `(double)` casts on float comparisons. They make simple conditions hard to read and review. I want these scripts written in idiomatic Unity C# with exactly the same runtime behaviour. This is purely a readability cleanup across the quest components.

HoldThePos checks whether `tm` exists in three places with `!(bool)((Object)this.tm)`. It checks the trigger collider for `CharParameters_Kostil` the same way, and it compares `time` against zero through a `(double)` cast. The casts are redundant. A UnityEngine.Object already converts implicitly to bool using Unity's destroyed-object-aware check. The float comparison against a double literal promotes on its own. So I can write `!this.tm`, `!c.GetComponent<CharParameters_Kostil>()` and `this.time < 0.0` without changing any outcome. The same pattern runs through StopTheCarJob, SitInCar, LiveAreaJob, the race start and finish points, TalkingWithNPC and probably others, so I apply it across all of them together.

The one subtle point is comparisons like `(Object)playerCar != (Object)null`. I have to keep Unity's overloaded equality, not drop to reference equality. That holds only if `playerCar` is statically typed as a UnityEngine.Object subclass, which seems likely but still needs a look. I keep logic untouched, including the existing behaviour where Completed(true) fires every frame once `time` drops below zero. There is no behavioural test to add. The scripts should compile and play through the quests exactly as before.